The outline-labelling tool and its key-in entry point use misleading or misspelled names. The closest-point result is called "flag", the created text element "motherelement", and the key-in parameter "umparsed". Rename these so the code reads accurately for maintainers. Behaviour, label format and the key-in entry point itself must stay exactly as they are.

On a click, the handler asks `curveVector.ClosestPointBoundedXY(ev.Point)` for the closest location on the outline. If that is not null, it multiplies the location's `Fraction` by `SumOfLengths()` to get the distance from the start. It then builds a "fraction_distance" string, creates a text element at the click point and adds it to the model. The names get in the way. `flag` suggests a boolean, but it holds a location on the curve. `motherelement` suggests a parent-child relationship, when it is just the text label. `umparsed` in `CreateDim` is a typo for "unparsed".

I will rename them to `location`, `textElement` and `unparsed`. These are local variables and a parameter, so nothing outside the method depends on them, and the public signature of `CreateDim` keeps its type and position. No logic changes: the null checks, the string format and the `AddToModel` call all stay the same. No new test is needed beyond confirming that the tool still builds and still places the same label.